The commodity swap trade window is missing its reject and authorize actions. It also does not show its own kind of row in the RFQ list, because the shared base falls back to the forward row. The swap window should support reject and authorize like the other products, and its list rows should be swap rows, so traders see and handle swap quotes correctly.

The swap view model's constructor wires up SendRfqCommand, NumChangedCommand and SendDealCommand, but nothing for rejecting or authorizing a quote. The base class is gaining a shared SendRfq flow. That flow creates each list row through a virtual factory, and the base default returns a ComForwardRfqItem. Without an override, a swap request would be listed as a forward row. I override NewRfqItem to return a ComSwapRfqItem. That is better than type-checking inside the base, because each product already customises behaviour by overriding.

I also create SendRejectCommand and AuthCommand in the constructor, bound to SendReject and Auth. I still need to check that those command properties and handler methods exist, probably in the base, and that the swap view's XAML binds to them. ComSwapRfqItem has to exist and derive from ComRfqItemBase. A test should confirm that sending an RFQ from the swap window adds a ComSwapRfqItem to the list, and that the reject and authorize commands are non-null and call their handlers.